Deserializing XAML is broken in three cases. A root element whose type is a complex object, not a simple convertible one, is not rebuilt correctly. Simple-typed properties written as child property elements get the wrong text, or fail when the element is empty. Types whose assembly is not already loaded in the AppDomain cannot be resolved. All three should work so that any serializable object graph round-trips without the caller having to preload assemblies.

When the reader finds a root element in a clr-namespace, it resolves the assembly and the type, then reads one step and expects a text node for convertible types. For a complex type I want to hand the element straight to FromXmlReaderAsync with the resolved type, the propDeserialized callback and the cancellation token, and return that result. I check for null first so that an unresolved type still falls through to the existing path. The check must also run before the ReadAsync, because that call would move the reader off the element that FromXmlReaderAsync expects to start on.

For property elements with a convertible PropertyType, the current code converts serializedObjectSubtree.Value while the reader still sits on the element itself. That is the element's value, not its text content. I want to read forward only when the element is not empty, take Value only when the next node is Text, and otherwise use string.Empty, so an empty element like <Foo/> still converts. Converting an empty string to a numeric type will still throw. That matches what the text path would do anyway, and I don't want to guess a default.

FindAssembly uses SingleOrDefault over the loaded assemblies, so anything not yet loaded returns null. I want to fall back to Assembly.Load(asmName) inside the existing try. Tests should cover a complex root object, an empty and a non-empty simple property element, and a type from an assembly that is not yet loaded.